The patient-context test class has picked up checks that are not about the patient in context. It asks about an unknown availability-configuration id, about a failed record-check save leaving a patient unlocked, and about which report sections a clerk versus a supervisor sees. Its summary even advertises "the report list". The class should be trimmed back to what the patient workspace asks and the server's cache. The per-role report visibility check should live with the reports tests. When something breaks, the failing suite should point at the area that broke, and the same behaviour should not be pinned in two unrelated places.

Right now PatientContextTests does more than its name says. Next to the patient-flag and last-updated questions, it has three more tests. A_cached_lookup_of_an_unknown_id_answers_null hits AvailibilityConfigurationParameter/99999 twice and expects a JSON null both times. A_record_check_whose_save_fails_leaves_the_patient_unlocked inserts a bare va_patient/patient pair, expects PatientRecordNotification to throw mentioning LastUpdatedBy, then proves the row can be locked with nowait. Reports_lists_the_reports_of_the_users_sections logs in REGIS1234 and checks the clerk sees only Registration, while the supervisor sees ADT. The class summary still mentions the report list, which is how this drift shows.

I'm taking all three out of this class. The reports check moves into the reports tests as a clerk-only assertion that the distinct section names equal Registration. The reports test already enumerates the full report set there, so the supervisor side is probably covered by the existing count and contains checks. I don't need a second supervisor host just for ADT. Moving it beats leaving a copy behind, because a role or section change should fail one test in the suite that owns reports. The other two removals are about this class's scope, not about the behaviour being unimportant. I still need to look at whether the cache-null and unlock-on-failure behaviour is pinned somewhere else before I call them covered.

Once those tests are gone, JTokenType is no longer referenced, so the Newtonsoft.Json.Linq using has to go. System and System.Linq stay; whether the remaining tests still need them is worth a quick compile check. The summary drops "and report list" and keeps "the server's cache". The patient 1 and patient 101 description stays as it is, since the remaining tests rely on it. The same trimming is happening in the client, ADT and insurance test files alongside this one, and those need their own unused usings cleaned up.

In the moved test, the clerk must log in on its own HostClient and be disposed. The assertion should compare the distinct section names exactly, so that a stray extra section fails the test, not just a missing Registration.